FlowBreeze can build value stream map templates, but it cannot build plain flowchart templates. Users want to create a flowchart template on the flowchart grid for a chosen paper size and orientation. The body should be a plain grid, vertical or horizontal swim lanes, or SIPOC columns. It should be saved and loaded the same way VSM templates are, so both kinds of template behave consistently.

The VSM template generator already runs the whole pipeline: a temporary one-sheet book, header, footer, save as .xlt or .xltx, then load, edit or drop. Three steps are private, though, and they hard-code the VSM specifics. SetPageLayout applies the VSM page setup and returns true when that setup fails. GetPageBoundaries finds the last column and row that fit on one landscape page. AddBody draws the bordered VSM body with supplier, production control, customer, processes, data tables and timeline. A flowchart template needs different versions of exactly these three steps. I can let a subclass override them by making them protected virtual, and keep the shared flow in one place rather than copying the save and load logic. AddCellSection and SetRangeBorder become protected but not virtual, because the flowchart body probably wants to label lane and SIPOC sections and border them the same way.

The subclass has to keep the same return convention in SetPageLayout, where true means setup failed. It also has to fall back to default boundaries if anything throws. Tests should check that a VSM template is built exactly as before. They should also check that a flowchart template gets the paper size, orientation and margins it asked for, and the chosen body layout.